Utility.DisposeControl has no test coverage. It should walk a control's children, including nested containers, and dispose only the Infragistics-based controls. Standard WinForms controls and the containers themselves must stay alive. A regression here could silently leak editors or tear down panels that are still in use.

As I understand it, DisposeControl is meant to walk the Controls collection recursively and dispose only controls built on Infragistics. Nothing currently checks that it reaches nested children or that it leaves other controls alone. I'll add a focused test in the existing test class rather than change the method. The unqualified TextBox in this namespace probably resolves to the project's own Infragistics-based text box, not the WinForms one. That is why Panel and Label need their full System.Windows.Forms names.

The test should build a root panel, put an inner panel inside it, and place one project TextBox and one plain Label in the inner panel. It then calls DisposeControl on the root. It should assert that the box is disposed, that the label is not, and that neither panel is disposed. That pins down recursion depth, the type filter, and the fact that the root is left intact.